The test for the event-type form (frmTipoEvento) fills "Evento vinculado" by typing "1" straight into the text box. That skips the lookup button users actually click, and that button reads the eSocial table 3 (rubric natures) CSV that Folha ships beside the executable. A broken lookup would go unnoticed: a missing file, a failed fetch, or a dialog that never returns a code. The test should pick the linked event through the real lookup, with the CSV present where the app expects it, and fail if an error message appears.

The test currently fills the form in order: it saves with an empty description to get the blank-field message, sets the description, then writes "1" into edtEvtVinc and "1000" into edtNatEsocial before saving. The lookup behind btnEvtVinc is never used, so how it loads rubric natures goes untested. I want the test to click the button. Once the consultation form opens, it has to select code 1 in column CODIG_RPMEV, so the generic Dialogos is not enough. I'll use Respostas with typeof(frmConsulta) and an `escolhe(f, "CODIG_RPMEV", "1")` handler. The intent is that Respostas still collects messages, since the blank-field assertion reads dlg.Mensagens, but I need to confirm it does.

The lookup probably reads Tabela3ESocial.csv from Application.StartupPath under Dados\ESocial. Under a test runner that path is the runner's folder, not the test output. So I'll copy the file from AppDomain.CurrentDomain.BaseDirectory to that location, creating the directory first and overwriting if it exists. In the finally block I'll delete it before closing infoBD.Conn, so the copied file does not stay in the runner's folder. Pointing the app at another path would mean changing product code, and I want the real resolution exercised. This also assumes the CSV is copied to the test output, which I still need to check.

The assertion should pin down two things together: edtEvtVinc ends up as "1", and no "Erro ao buscar" message was raised. That second check is what catches the lookup falling back to the web or failing silently. Everything after that point in the test stays as it is.